SyncsocontactUpdatedTupleTransferObject fails with InvalidCastException when the database provider returns the contact or person id as a numeric type other than int, such as long or decimal. It should accept any numeric id type and still map DBNull to null.

Right now SetObject swaps DBNull for null and then unboxes values[0] and values[1] straight to Nullable<int>. Unboxing only works when the boxed value is exactly an int. A provider that hands back Int64, Int16 or Decimal for these columns therefore throws InvalidCastException. The doc comment already admits this and also notes that the typeConverter argument is ignored. I could go through typeConverter, but I don't know what that interface does with these values without checking it. Convert.ToInt32 is local and predictable, and it handles every IConvertible numeric type, so I'll use that.

Null handling needs care. Convert.ToInt32(null) returns 0, so I check for plain null as well as DBNull before converting, and both keep mapping to null. Convert.ToInt32 rounds decimals and throws OverflowException on out-of-range longs, which is acceptable for id columns. I'll rewrite the doc comment to match the new behaviour.

Tests should cover int, long, short and decimal inputs, plus DBNull and null giving null for both fields.